The card reveal flow has several stacking bugs. When unflipped cards are reset with a follow-up reveal, the reveal runs once per card, re-flipping cards repeatedly and playing the flip sound many times. Flip-complete handlers pile up on each reveal pass. Swipe reminders start on individual cards and multiply. Showing a reminder kills every coroutine on the handler, including spawns and the background zoom. Repeated fast-forward can leave the shared flip duration permanently shortened. The white glow fade also stops one tick short of its target. All of these should behave once, cleanly, and restore state.

Today ResetUnflippedCards walks the unflipped cards from the top down, lowering position indices. When playNextReveal is set it calls PlayCurrentCardReveal and plays the flip SFX inside the loop, so every iteration flips every unflipped card again and stacks sounds. The existing comment already admits this. The reveal should happen once, after the last index has been lowered. Comparing the card against cards[^1] inside the loop does that and keeps the loop shape. In the else branch the same loop starts a reminder per card, which is the next problem.

Reminders are started with card.StartCoroutine(WaitAndShowReminder()) in three places: the reset path, the shift-forward path in the reveal, and the fast-forward coroutine on the active card. Those coroutines live on the cards, so the handler can't track or cancel them, and several can be pending at once. ShowSwipeReminder then calls StopAllCoroutines to clean up, which also kills _spawnCardsCR, _fastForwardCR and _zoomBackgroundCR. I'll add a small helper that stops any existing _reminderCR and starts a fresh one on the handler. ShowSwipeReminder then only stops the reminder coroutine through the existing StopReminderCoroutine, which already clears _reminderCR. That keeps at most one reminder pending and leaves other work alone. One thing to check is whether WaitAndShowReminder stopping itself from inside is fine. StopReminderCoroutine stops and nulls the field, and stopping the currently running coroutine from within should be acceptable in Unity.

For OnFlipComplete, each reveal pass adds OnCardRevealComplete again, and ReleaseTopCardAndDispose removes only one. Unsubscribing right before subscribing is the idiomatic fix. Tracking subscribed cards in a set would be heavier for no gain.

Fast forward is subtler. FastForwardCR caches GachaBoxCard.FlipDuration in a local, divides it, waits, then restores. If SetFastForward runs again mid-wait, the coroutine is stopped before restore, and the next run caches the already-shortened value. So the duration compounds downward and never recovers. Moving the cache into a nullable field lets SetFastForward restore it before restarting. I also make the coroutine exit early when _fastForward is false. That way turning fast forward off still repositions the active card and schedules the reminder, but doesn't shorten anything. Otherwise toggling off would shorten durations again. Since the restore now happens in SetFastForward, the field is cleared after either restore path. Another thing to check is whether the handler can be disposed mid-wait. In that case the cached duration would never be restored, so Dispose probably needs the same restore too.

The glow loop runs i from 0 while i < duration * 10. The last lerp parameter is one tick short of 1, so the material never reaches the target colour. Making the bound inclusive gives the final step t = 1. For non-integer duration * 10 the last t is below 1 anyway, which is unchanged behaviour. I'll update the comment to match.

Tests should pin down a few things. A reset with playNextReveal should flip each card exactly once and play the SFX once. A card revealed over several passes should fire OnCardRevealComplete once per flip. Calling SetFastForward(true) twice quickly should return FlipDuration to its original value after the wait. Showing a swipe reminder should leave a running spawn or zoom coroutine alive. The glow should end at exactly the target alpha for an integer duration.